Request constructors such as PushDeviceTokenRegisterRequest pass bare integers like 1 and 0 to the base Request as the HTTP method. A reader cannot tell which verb each request uses without looking up the numbering. The method should read as POST or GET at each call site so intent is clear and mistakes are easier to spot.

Today PushDeviceTokenRegisterRequest calls base(1, url, errorListener). The 1 is meant to be POST, which fits a registration that posts a token with Accept set to application/json. StreamAuthorizationRequest and KeyExchangeRequest also pass 1, while MessageIdSetRequest and PdtbAuthorizationRequest pass 0, meaning GET. The base constructor probably takes the method as an int, and the named values probably live on Request.Method. I should confirm that Request.Method.POST is 1 and GET is 0 so that no request changes behaviour.

I'll refer to the constants by their fully qualified global:: path, matching how these files already name types. Defining a new enum or changing the base signature would touch far more code than needed. Headers, the no-cache setting and the listeners stay as they are, and the other request classes get the same treatment so no bare literals are left. A test should check that each request reports the expected method: POST for push registration, stream authorization and key exchange, and GET for the message-id set and PDTB authorization.